The web service code has several misspelled identifiers, including starTime in the reply-logging inspector, DigtialIO on the resource URIs, EvaluteClaims in the authorization policies and authManger. They make the code harder to read and search. They should be spelled correctly and behaviour should not change.

In BeforeSendReply the local variable that holds the request start time is named starTime. It is taken from correlationState when that is present, or DateTime.Now when it is not, and it is later subtracted from DateTime.Now for the duration that gets logged. The only thing wrong is the name. Renaming it to startTime is a purely local edit, because the variable never leaves the method. The fallback to DateTime.Now, which logs a near-zero duration, stays as it is, and so does the skipping of replies that have no HTTP response property.

The same spelling pass touches names that other code calls. ResourceUris.DigtialIO becomes DigitalIO, and every caller in the DTO mapping has to be updated with it. The abstract EvaluteClaims becomes EvaluateClaims, and the base call, every override and the doc comment have to follow. One authorization policy already has an EvaluateClaims(identity, claims, ...) helper with a different signature, so I should check that the renamed override still resolves correctly next to it. No new test is needed. A clean build is the real check that nothing was missed in code, since any leftover reference to an old name outside the doc comment would fail to compile.